The spatial reference control's code-behind still depends on helpers and a view model that are being retired. Its theme callback calls the old XML styling helper, its Loaded handler expects the old parameter view model and triggers an async load, and the clear-text button fix relies on an extension method. The control should work with the spatial reference selector view model, refresh that model's map spatial references on load, use the shared UI styling entry point, and keep the clear-text button visible inside tabs.

Right now ApplyXtoolsTheme's property-changed callback sends the element to Tools.XmlTools.UpdateStyles whenever the value becomes true. XtSpatialReferenceControl_Loaded checks for a SpatialReferenceParameterViewModel and calls LoadSpatialReferencesAsync on it. In the visibility handler, when TreeHelper finds PART_ClearTextButton, it calls clearTextButton.EnforceVisibility and sets _textBoxClearTextButtonEnabled to true as a side effect of the argument. The styling and view model are moving elsewhere. The read-only spatial reference control is also switching to UI.Common.UIManager.ApplyStyle, so I want both controls on the same styling path.

For the theme callback I only swap the target to UI.Common.UIManager.ApplyStyle and keep the true-only check. In Loaded I match on SpatialReferenceSelectorViewModel, which needs a using for SoldeVik.TelroDor.UI.ViewModels, and call Reset on MapSpatialReferences. I use the null-conditional because that collection may not be set yet when the control loads. With another DataContext the handler still does nothing. For the clear button I set Visibility to Visible directly and then set the flag as a separate statement inside braces. The existing comment stays, because the reason for it has not changed: inside a tab the button would otherwise end up Hidden and not take space in the textbox. The else branch that unhooks IsVisibleChanged stays the same. I still need to check whether EnforceVisibility did more than set Visible once, for example re-applying it when the value changes later. If it did, a one-time assignment could fall back to Hidden.

Tests should cover three things. A view model with a null MapSpatialReferences must not throw on load. The clear button must be Visible and usable after the tab is shown. The theme must apply through the new styling call only when ApplyXtoolsTheme is true.